When a query window is created, the code that attaches our docked control to the SSMS editor keeps the editor cast in a local named `control2`. That name sits next to the `control` parameter and is easy to confuse with it. Rename the local so the code is easy to read. Behaviour must not change.

After SSMS creates the query window, the method casts `oQueryEditor` to a `Control` and stores it in `control2`. It passes that local to `ReportChildControls`. If a `control` was supplied, it sets that control's `Dock` to `DockStyle.Top`, adds it to the editor's `Controls`, and calls `SetChildIndex(control, 1)`. Having both `control` and `control2` in the same block makes it hard to tell which one is the host and which is the child being inserted. A reader could easily swap them. I'll rename the local to `editorControl` to match what it holds, the query editor window.

This is a pure rename inside one method. The cast, the null check, the child index of 1, and the returned `IVsCodeWindow` all stay the same, so nothing else in the project has to change. A test isn't really needed. At most, an existing check that the inserted control ends up at index 1 in the editor's `Controls` should still pass.